A planar profile in the GalbeRel.Osdm wrappers can report whether its profile checks out and its resolution, but there is no way to get the 2D loops it is made of. Callers who hold a profile cannot walk down to its loops without dropping into the native C API. The profile should expose its loops as a typed collection of loop objects, in line with the other topology queries that are being filled in across the wrappers.

Right now the PlanarProfile wrapper has two native-backed queries: `CheckProfile` and the `Resolution` getter. Each calls a `Module1.CAPI_InqPlanarProfile*` function on `getPartner()`. If the result isn't `CAPI_SUCCESS`, each passes it to `Module1.aeq` with a message. Neither one returns related topology. The native side has `CAPI_InqPlanarProfileLoops2D`, which hands back an array of raw pointers. I want a public virtual method that wraps it and returns a `Loop2DArray`.

I'm following the pattern of the sibling wrappers that get the same treatment: Vertex edges, relief-feature edges, and sheet-metal referenced faces. The method calls the native function, reports a failure through `aeq`, and turns each pointer into a managed object with `UniqueBase.createObject`, cast with `as Loop2D`. It calls `GC.KeepAlive(this)` after the native call and the wrapping loop so the wrapper isn't collected mid-call. While I'm in the file, I'm spelling the existing result checks as `GalbeRel.Internal.CAPI_RESULT`, as is being done in the neighbouring wrappers. The new method uses the short `CAPI_RESULT`, `IntPtr` and `GC`, so it depends on the file's using directives covering those; that still needs a look.

Edge cases: a profile with no loops should give an empty `Loop2DArray`, not null. Because the cast is `as`, a pointer that isn't a Loop2D becomes a null entry rather than an exception. After `aeq` the code goes on to read `items.Length`, so this probably relies on `aeq` throwing; I should confirm that. A test should check that a known profile returns the expected number of non-null loops, and that each loop's `InqPlanarProfile` leads back to the same profile.